This entity's commands carry the wrong purposes. Delete is tagged as an "Ok" action and opening the form as an "Edit" action. The form-opening process also comes from the VCLib UI namespace and not the PriteTra one. Entities should classify delete and open the same way, so clients treat these commands consistently.

Right now `DefineCommands` registers the delete command through `ProcessCommand.CreateForObject` with `ProcessCommandPurpose.Ok`. It registers the default open-form command with `ProcessCommandPurpose.Edit`. `OpenFormProcess` is resolved via `using VCLib.Processes.UI`. Across the entities the same two commands are tagged inconsistently: Remove, Edit, DELETE, OPEN, Properties, OpenForm and others. Anything keyed on the purpose, such as button placement or confirmation, probably behaves differently per entity. I am settling on `ProcessCommandPurpose.Delete` for delete and `ProcessCommandPurpose.Open` for the form, because those names say what the commands actually do. The alternative is to pick one of the purposes already in use, but Ok or Edit would keep them misdescribed.

I also swap the `VCLib.Processes.UI` import for `PriteTra.Processes.UI`. Importing both could make `OpenFormProcess` ambiguous, so the old one goes. Other entities need the same treatment. The comment above the open command still names the old purposes and needs a look. A test should check that this entity's collection holds delete with purpose Delete and the default open command with purpose Open.